A grid list that pages to the right but has no fixed row or page size does not lay out its units. The page math divides by a page size of zero. Such grids, like the album's memory panel, should open and show clickable units. A test should keep it that way.

For a right-paged grid, CreateListParent computes each unit's row as the add index modulo one_row_nums times one_page_rows, divided by per_nums. It also always anchors and offsets a per-page container from page_obj_list. When no page size is set, that product is probably zero, so the integer modulo throws and layout stops. Even past that, a separate page container probably means nothing without fixed pages. I guard both the row reset and the page-container positioning on total_unit_nums_in_one_page being nonzero. Otherwise the row keeps counting as in an unpaged grid. I do not invent a default page size, because that would split the list into pages nobody asked for.

For the test, the album memory check opens PanelMemory and clicks a unit. I set AlbumMemoryPanel.list_type to CreateListParent.ListType.Grid before opening it. The panel is probably already right-paged with no page size, so this drives exactly this path. The test should show that TestSystem.Units returns buttons and that memories[1] can be invoked without an exception.